A pipeline can be marked as disabled, but that flag does not reliably stop it from running. It should. Disabling a pipeline must block every way a run can start. A manual deploy request should be refused with a clear error that mentions "disabled". A GitHub push delivered to the pipeline's webhook trigger should be accepted but reported as skipped, and no run should be created. Re-enabling the pipeline should restore normal behaviour for both paths.

The pipeline update endpoint takes an isEnabled value along with name, key and targetEnvironmentId. I still need to check where that value is honoured on the two start paths. For a manual start, /api/deploy should return BadRequest with a message containing "disabled". For a webhook start, I think the gate belongs in the delivery handling, not the signature check. That way a correctly signed push to a disabled pipeline still gets an accepted response, with "skipped" set to true. Rejecting the delivery outright would make GitHub retry or flag the hook. A skipped delivery also gives the correct answer for a known trigger that simply has nothing to do.

Where the shared run-start path lives is something I still need to confirm. Putting the check there would also cover schedules, which probably have the same gap and should get the same treatment.

The test should pin down five things. While disabled, the manual deploy fails with the "disabled" message, the signed push reports skipped, and Runs(pipelineId) stays empty. After re-enabling, a push with a new SHA is not skipped, and a manual deploy also starts. That leaves exactly two runs. Each push uses a distinct SHA so that any duplicate-delivery handling cannot explain a skip.